The string parsing helpers SplitCSV, SplitLNode and ObtListasParamLlaves can today only be called in the static form, passing the string as an argument. Callers want to invoke them straight on a string value, as in s.SplitCSV(), so parsing code reads more naturally. Existing static calls and results must keep working exactly as before.

These three helpers already take the string to parse as their first parameter. SplitCSV splits on commas, keeping quote and '#' characters in the fields. SplitLNode breaks a code like "ABCDEF12" into prefix, four-character type and trailing index. ObtListasParamLlaves clears the shared ListaListas and fills it from brace-nested pairs. Marking that first parameter with `this` lets them be called as extension methods without touching their bodies. I prefer this over wrapping them in a separate extension class, because wrappers would duplicate the names and the doc comments. The ordinary static call form keeps compiling, so no caller has to change.

The enclosing class has to be static, top-level and non-generic for extension methods to compile, and I still need to confirm that. I also need to check for another string extension with the same name elsewhere in scope, because that would make instance-style calls ambiguous. A null receiver still reaches the method just as a null argument did, so that behaviour stays the same. Tests should check that both call forms give identical results, for example "ABCDEF12" and {{a,1},{b,2}},{{c,3}}, and that two calls to ObtListasParamLlaves in a row each return only their own lists.